Many test classes built on the server-session test base each define their own private accessor for the single user's server-side details, and other tests repeat the same lookup inline. Tests should read the one user's server record in one shared, consistent way, so duplication goes away.

Right now this tutorial test, like several others, reaches the server's stored user by calling Server.Users.Values.Single().Details each time. It does this both in the registration assertion that reads UserCharData and in the Progress helper that reads the tutorial progress. Other classes such as RoomEditTests, ScoutScreenTests, MemberScreenTests and TacticScreenTests each declare an identical private Details property. Every copy means the same "exactly one user" assumption is written many times over.

I'll move a protected Details property into ServerSession and delete the private copies. Where a class also builds ServerChar or ServerSlot on top of Details, those keep working because they now use the inherited member. In this file I'll just point both lookups at Details. The behaviour stays the same: Single() still throws if the server holds zero users or more than one. A private Details left in any class would hide the base member and trigger a compiler warning, so I need to check the remaining test files. No new test is needed beyond the existing ones still passing.